CharterBoardService exposes StampAsync publicly, although it is an internal step of the board's own flow and not meant to be called from outside. Any caller can stamp fresh trips with preferred-account data on its own terms, which widens the service's surface and invites misuse. Stamping should become an implementation detail of the service, with unchanged behaviour for the paths that use it.

StampAsync takes a SaveDbContext, the freshly generated trips, the current time and an optional PreferredAccounts already loaded. It reads the accounts options through _accounts. Per its comment, when that feature is off it returns the caller's value unchanged, which may be null despite the null-forgiving operator. Those loose contracts are easy to get wrong outside the class: a caller has to know when to pass preferredNow and must tolerate a null coming back. It sits beside the private PreferredAccountsAsync, so it is plainly a helper for the service's own board generation. I mean to make it private instead of internal so that code elsewhere in the assembly cannot reach it either. This matches the wider narrowing that also makes TripService's ClashFinderAsync private.

Before that, I need to check whether ICharterBoardService declares StampAsync. If it does, the member has to come off the interface, or the class will no longer implement it. Every call from outside the class, in other services, the UI or tests, has to go through the service's public board methods instead. The stamping logic itself stays as it is. Tests should pin down the stamping through those public entry points: preferred firms and at-risk accounts still mark fresh trips, and with the accounts feature off the supplied value passes through untouched.